The settings round-trip test does not show what a real user sees. It loads, changes, saves and reloads the client settings all inside the test process. To do that it has to reach into a private field and clear the "already saved once" flag. So a pass does not prove that a saved user config survives into a fresh run of the program. I want the test to read and write settings the way separate program runs do, with no reflection. It should still confirm that the saved values come back and that the stored connection strings are encrypted.

The test currently calls SmartClientSettings.Load, Save and Load again in the test's own process. Save writes only once per process, so the test clears the private static m_configSaved through BindingFlags reflection. That couples the test to an internal field name. It also hides a real question: whether a second process reads back what the first one wrote. Anything the configuration system keeps in memory within the process could make the reload succeed even if the file were wrong. It is also unclear that an in-process test controls where the user config lives, because that is probably derived from APPDATA when the process starts.

I plan to move the settings calls into a small console probe next to the test binaries. "save <timeout> <user>" loads, sets ServiceTimeout, UserName and Lan=true, and calls Save(true). "load" prints timeout, user name, Lan and HasConnectionString for the loaded user and password. The test starts it under mono from Session.Bin and sets APPDATA to m_session.AppData so each run finds the session's config. It reads stdout before WaitForExit, so a full pipe cannot block the child. It asserts exit code 0 and trims the output. Each probe run is a new process, so the once-per-process guard behaves as it does in production and the reflection goes away. The test now calls m_session.WriteUserConfig itself so the first load starts from a known file. The old in-process check of AppServer against m_session.Url is dropped.

The test should pin three things. The first load prints "30000 ivanov False True". After the save, the user config contains ServiceTimeout="4321" and configProtectionProvider="MyProtectionProvider", and the plain "petrova" does not appear. A later load prints "4321 petrova True True". The existing finally cleanup stays. The test project needs the probe built into Session.Bin and no longer needs to reference SmartClientSettings directly.